When a box in the input window holds a value that fails validation, the main window refuses to close: clicking the close button does nothing. Closing the program should always work and still do the orderly shutdown (stop the solver, close the child windows, remove the temporary images).

frmMain_FormClosing stops the running solver and ends its thread, closes the child windows, then deletes the temporary images, but it never touches e.Cancel. In WinForms, when a control in the frmInput MDI child is holding focus with a value its Validating handler rejects, the form's FormClosing arguments probably arrive with Cancel already set to true. The handler then runs its cleanup, but the window stays open. I could instead change AutoValidate on frmInput or turn off CausesValidation on the boxes. However, that would weaken validation during normal editing, which I want to keep. So I reset e.Cancel to false first thing in the handler. Any later code in the handler that deliberately cancels still overrides it. I also extend the summary to note this.

Separately, I drop the System.Windows.Media.Media3D using. It is probably unused here, but I should confirm the build still compiles without it. The project also gets a Program entry point that runs frmMain. A test should type an invalid value into a frmInput box, leave focus there, and close the main window. The program must exit, with the solver thread ended and the temporary images gone.